The edging-line view keeps two fields whose names, `midpoints` and `midPa`, say nothing true about what they hold. One holds the spline samples of the last run built, and the other holds those samples for every run. Anyone reading the length-labelling code has to go back to the doc comment to work out which list is which, and "midpoints" suggests midpoints, which they are not. Please give both fields names that say what they contain, and keep the comments in step. Drawing, measuring and labelling must behave exactly as they do now.

The view keeps two spline-sample lists. In the draw code, each run in `pa` is passed to `createSplinePath(20, ...)`, which hands back its samples through an `out` parameter into `midpoints`. That list is then appended to `midPa`, and `midPa` is cleared at the start of each rebuild. Later, the labelling block checks that `midpoints` has more than one sample and `midPa` is non-empty. It walks each `midPa[j]`, skipping (-1, -1) sentinel points, to sum the straight steps between samples into a run length. It places the text at the sample at index Count/2.

The problem is the names. `midpoints` is not a set of midpoints. It is whatever sample list the last call produced, so after the loop it is the last run's samples. `midPa` reads like "midpoint path array" and gives no hint that it is one sample list per run. Even the label code uses a local called `midPoint` for the anchor sample, which makes the field name look like it means the same thing. The summary comment already spells out what each field really holds, so a rename matches the code to its own description.

I'll call them `lastSplinePoints` and `runSplinePoints`. I'm leaving the local `midPoint` alone, because it really is the middle sample. I considered going further: dropping the field for the last run and using a local inside the loop, or reading the last element of the per-run list in the label condition. But the label condition reads the field directly, and changing where that value comes from is a behaviour question, not a naming one. So I'm keeping this to names and comments only.

Every use has to move together. That means the two declarations, the constructor that allocates both lists, the `Clear()` at the start of the rebuild, the `out` argument, the `Add` call, the null and count checks in the label condition, the outer and inner loops, the two element reads, and the Count/2 anchor read. I'll also reword the three comments that mention the old names: the summary, the note that the per-run list is rebuilt on every draw, and the note before the label condition. If anything outside this class touched these fields, it would need the same update. They are private by default, though, and a search of the project should confirm nothing else refers to them.

One subtlety is worth checking, even though the rename doesn't change it. `runSplinePoints.Add(lastSplinePoints)` stores a reference, not a copy. It is only correct if `createSplinePath` builds a fresh list each time it fills its `out` parameter. An `out` parameter has to be assigned inside the method, so it probably does, but I should look at that method to be sure the per-run lists stay separate. The label gate is also worth a careful read. It looks only at the last run's sample count, so it decides labelling for all runs at once. I'm carrying it over as it is, but that is a separate question from naming.

Because this is a rename, the test should show that nothing changed. A layout with several edging runs should draw the same path and the same length labels at the same positions as before, in edging mode, in edit mode, and with ShowText on. The cases to pin down are a run containing (-1, -1) sentinel samples, where those steps are skipped in the length, and a layout where the last run has one sample or fewer, where no run gets labelled. Beyond that, a clean build is the main check that no old name is left behind.